The stone attribute display code names the computed stat value `address`, which misleads anyone reading it. The variable holds a stat amount, not an address. Other stone views have similar odd names. The code should read clearly, and what players see must stay exactly the same.

In the stone renderer, the loop caches `value.wash_add.Length` in a local `num` and runs up to it. Each iteration divides the entry's `value` by its `cu` into a float called `address`. It then appends the attribute's `display` text, ": +", and that float to a label, adding "%" when `num_type` is 2. The name `address` says nothing true about the value. I am renaming it to `amount` and putting the length check straight into the loop condition. `num` is used for nothing else, so the loop bound does not change.

The sibling renderers, the popup, the identify view and the insert renderer use `address`, `bit`, or a misspelled `lable` for the same things. I am renaming those too, so every stone view uses one vocabulary. I am leaving the division itself unchanged, including how it behaves when `cu` is zero; behaviour is outside this change. A test would only need to confirm that a value of 150 with a `cu` of 10 still reads "+15", with "%" for `num_type` 2.